The doc comments in the save code point readers to spec sections such as "check.md 2.3" and "6.5.3". Those pointers mean nothing to someone reading only the source, and they can go stale. The comments should say what the code does in their own words, with no section references.

In SavedGame, the summary on the class says the saved game lives under Application.persistentDataPath and then cites "check.md 2.3". The summary on LoadFresh says it returns null when there is no saved game or it is too old to resume, and then cites "6.5.3". The plain description is already complete, so removing the citations loses no meaning. The alternative is to keep the references and check that they still match the documents, but that keeps the code tied to numbering that can shift.

This file needs comment edits only. Save, LoadFresh and FilePath stay as they are, and the file name "saved-game.json" does not change. The same cleanup applies to SeenQuestionsFile and to the GameOptionLimits comments, including a stray slash there and the file name correction to gameoptions.json. Nothing changes at runtime, so no test needs to change. A search for leftover ".md" or bare section-number citations in comments would confirm the sweep is complete.